The sort dropdown on the marks entry screen refers to sort options that no longer line up with the single, shared marks sort type that the other exam screens (evaluation entry, attendance entry) now use. The screen should sort by roll number, symbol number, student name or student ID with those shared options, and show the unsorted list when nothing is chosen.

Right now `MarksEntryComponent` picks up `MarksSortType` through a `using static` of `EditMarksConfirmationForm`. Its switch matches on `None`, `SortByStNoAscending`, `SortBySymbolNo`, `SortByName` and `SortByIdAscending`. That static import probably brings in a nested type, which shadows or clashes with the shared enum from `Allevik.Scoms.Shared.Enums`. The other screens are moving to the shared members `RollNo`, `SymbolNo`, `StudentName` and `StudentId`, so I drop the static import and match on those names.

For the unsorted case I match on `default(MarksSortType)` rather than a named member. The evaluation entry screen does the same, and this keeps working whatever the zero value is called. One catch: if any of the four sort members is itself the zero value, the later arm is subsumed and the switch won't compile. I need to check the enum's numbering. The behaviour otherwise stays the same. The default case still hands back the `StudentsMarks` reference rather than a copy, unknown values still fall to `_` and leave `FilteredStudentsMarks` untouched, and the comment gets reworded to say "default" instead of None. I also need to look at the rest of the file and at other users of the nested enum for leftover references. A test should check that each option orders by its field, that the default returns the same list instance, and that an out-of-range cast value leaves the current filtered list as it is.